Students have no plan for the school day. Their schedule lists classes, but nothing sends them to their classroom when a class starts or keeps them there until it ends, so they never attend and never learn. Students with a seat should walk to their own classroom when their schedule calls for a class, stay for the whole entry, and idle between classes during school hours. The learning that comes from attending should then build up at each ten-minute mark, and truants should learn nothing. Without this, the curriculum, teachers and classrooms have no effect on students.

Today the only thing that holds a character in place for a schedule entry is `TeachClass`, a `ComponentAction<Teacher>`. On start it reads the current entry through `CachedComponent.Schedule.ResolveCurrentSchedule()`. It succeeds at once if there is no entry, and otherwise stays in progress until the resolved entry changes. That is exactly what a student needs while sitting in class, but the action is bound to `Teacher`. Students have no domain at all, so nothing drives them to class.

I don't want to copy that logic into a second student-only action. Nothing in it is specific to teachers; it only touches the schedule. So I'll turn it into `StayForCurrentEntry`, a `ComponentAction<Schedule>` that calls `ResolveCurrentSchedule()` on the cached `Schedule` directly. The teacher domain's teaching action then uses it instead of `TeachClass`. One thing still needs a look: the action now resolves `Schedule` as a component on the agent's own object. I expect the teacher's `Schedule` lives there too, but I have to check that for both the teacher and student prefabs.

For the student domain I need four conditions. `IsClassTime` reads `Schedule.IsCurrentScheduleRequiresClass()`, and `IsInSchoolHours` reads `Schedule.IsInSchool`. `HasSeat` reads the student's new `HasClass` property, which is true when `ClassroomZoneId` is not `NO_CLASSROOM`. `IsInOwnClassroom` resolves the tile under the student and compares its zone id with `ClassroomZoneId`. It has to survive a null tile or a tile with no zone, and it must return false when the student has no seat. With these, the domain has three actions. `GoToClass` moves a seated student who is outside its room during class time. `AttendClass` stays for the current entry and satisfies the student goal. `TakeBreak` idles in school hours outside class time. Outside school hours the student gets no plan, on purpose.

Moving is handled by `MoveToOwnClassroom`. It looks up the classroom with `ClassroomManager.GetClassroomWithZoneId` and returns `Failed` if the student has no seat or the classroom no longer exists, for example after being demolished. Otherwise it sends the character to the bottom-center of a random tile in the zone. The action stays in progress while `Character.IsMoving` is true, and `OnActionOwnerFinished` calls `StopMoving` so an interrupted plan doesn't leave the student walking.

Beyond the actions, a few other pieces go with this. The learning system needs its `LearningSystemData` entity in the scene. `Delinquency` gets `SkippingClass` (active and of type `TRUANT`) so the learning side can leave truants out. `Student` gains `HasClass`, plus the thought-bubble helpers that come with it. The host also has to register the students' domain.

The test should use a fixed random seed, one classroom, one Math teacher and two students, with one of them made a truant. At 9:45 the first student's current action should be `AttendClass`, and its zone should be the classroom's. By 10:00 its Math points should be positive, at most 10, and a whole multiple of the per-mark step. Its Science points should still be zero, and the truant should have zero points in every subject. The existing test that builds a classroom should use the same position so both tests run the same layout.